GetUserInfo in the Dropbox-style social client refreshes the access token when the current one fails. The retried request still sends the old token, so the refresh never actually helps. The retry should use the token it just obtained, so user info loads after a token expires.

GetUserInfo follows the same order as GetAccessTokenState. It tries the current access token, and on failure it uses the refresh token to get a new access token and tries again. Its doc comment even admits that a refreshed access token is not applied to the request headers. So the Post call to "2/users/get_current_account" after a refresh still carries the stale Authorization header and probably fails again. The result is a null return even though the refresh worked.

I'll call SetAccessToken(null, null, accessToken) right before the Post. That way every attempt, first or retry, sends whichever token accessToken holds at that point. I'd rather not patch only the refresh branch, because setting it in one place before the request keeps both paths consistent. The passing of nulls for the other parameters needs a look to confirm it doesn't clobber state. I'll update the doc comment to match. A test should pin down that after an expired token is refreshed, the second request carries the new token in its header and GetUserInfo returns a result.